The item production window has two display bugs. First, after the closed-window state has been shown, choosing a production item hides the overlay, but the item icon, jewel slots, item name, grade and stat labels can stay hidden. The detail panel then looks empty. Second, the selection highlights in the total, weapon and defence inventory lists do not find their owning list entry. The checks that decide which highlight to keep for the current real item index therefore fail, and highlights go stale. The item details should always appear when a production item is shown, and selection markers should follow the entries they belong to.

When a production item is set up, the code sets the slot's background sprite from the item grade and turns off goWindowClosed. It never turns the detail widgets back on. If some other path hid spIcon, the jewel group under UI_ItemInfo/UI_Jewels in goContent, lbItemName, lbGrade or lbStat, they stay hidden even though their atlas, sprite and text are filled in. I want to explicitly activate each of them right after hiding goWindowClosed, so showing an item always leaves the panel visible whatever state came before. The jewel group has no field of its own, so I look it up by path under goContent. That lookup throws if the hierarchy is renamed. It is acceptable because the path is fixed in the prefab, but it is worth keeping in mind.

The three refresh loops over m_spSelectProductionTotalList, m_spSelectProductionWeaponList and m_spSelectProductionDefenceList climb two levels up from each selection sprite to reach the inventory content and read its TableItemRealIndex. Since that lookup is coming back null, the selection sprite is probably a direct child of the content object now, so two levels overshoots. I would climb one level instead. The alternative is to search upward with GetComponentInParent, which would survive future nesting changes. It could also silently pick up an unrelated ancestor's index, so matching the real hierarchy directly seems clearer. The fix has to go into all three loops, or one tab will keep misbehaving. The null check afterwards stays as the guard.

To verify, I open the window in its closed state, then pick an item and confirm the icon, jewels, name, grade and stat all appear. I also select entries in each of the three lists, scroll or switch tabs, and check that the highlight stays only on the matching entry. The prefab still needs a look to confirm the selection sprite really is a direct child of the object that carries TableItemRealIndex.